The activity that copies a PFR exchange into a new document no longer builds against the current shared libraries. It still uses old names for document types, user-history actions and utility namespaces, and it calls the document-info factory with an argument list that no longer matches. The copy feature has to build and work again. Copying an ODV-1, SZV-KOR or RV-3 document should still give the copy a fresh, correctly formed file name. The exchange protocol document should still be created. The user history should record the copy under the action the history service now expects for creating a document from a copy.

Right now the copy activity builds a new exchange from an old one. It creates an exchange-protocol document through `_docInfoFactory.CreateDocumentInfo(newDocument, PFRDocumentType.ExchangeProtocol)`, saves the copy and commits. After that it writes a `UserActionType.CopyTransaction` history entry and increments the Dirty counter. A helper switches on the old document's `PFRDocumentType` to build a new file name. For most types it keeps the registration number and target department and adds the current time and a new GUID. For RV3 it uses only the target department. That switch still refers to `ODV1`, `SZV_KORR` and `RV3`.

The cause is drift in shared types, not a logic fault here. The sibling activities are being moved to the same vocabulary: `SendDoc`, `ImportDoc`, `ExchangeType.Query`, `PfrStatementState.Accepted`, `SyncStates.Success`. So this file has to follow. The document-type members are probably now `ODV_1`, `SZV_KOR` and `RV_3`. The history action for this flow is probably `CreateDocFromCopy`, and `CopyTransaction` is likely gone; I need to confirm that in the enum. The relative `using Utility.Streams` and `using Utility.Transforms` might resolve to the wrong namespace or fail, depending on which `Utility` namespaces exist. I will write them out in full as `LANBEREL.Utility.*` so nothing is left to resolution rules.

The factory call is the part I have to think about. It now seems to need the full argument list. I will pass `null` for the five reference arguments and `false` for the boolean, in the order the signature expects. I am assuming those values reproduce the old two-argument behaviour. I still need to check the factory and confirm that null and false really are the neutral defaults there. The other choice would be a new convenience overload in the factory, but that touches a shared type just to serve one caller. I also want to see how other callers that create protocol documents fill in those slots, and copy them if they differ.

On edge cases, the file-name switch must keep its existing set of supported types. If a case label stays on an old name, the build fails. That is better than a silent drop into whatever the default branch does, but I should check every label against the current enum and not just the three that stand out. The history call still takes `First()` on the copy's transactions, so an empty copy fails there just as it does today. I am not changing that. The order stays the same: commit, then history, then the Dirty increment.

For verification, the main check is that the project compiles. Beyond that, a test should pin down three things. Copying ODV_1, SZV_KOR and RV_3 documents should produce names in their respective formats, with RV_3 built from the department alone. The exchange-protocol document should be created the same way as before. The history entry should be written with `CreateDocFromCopy`, and the Id, ExchangeID and FileName string should keep its current format.